The loading/fade screen code no longer fits the battle GUI after the GUI and panel accessors got descriptive names. The mission-panel check in the update state still goes through the old opaque accessors, and the overlay and loading image are picked up loosely typed. It should build and behave as before.

Right now B() takes two elements from layer.get_A().A(): it stores the first straight into fadeOverlay and casts the second with "as L" into loadingImage. Later it casts them again to NB and TB to call set_B and H. In state 2 of the update, the code reads battle.BattleGUI.get_A(), casts it to AF, and calls get_C().cna() to decide whether to start the fade-out path. Elsewhere BattleGUI now exposes named members such as Marketplace, and AF panels expose CornerButton. So the opaque get_A()/get_C() pair here is probably stale or now points at something else.

I'll read the panel through BattleGUI.MissionPanel, cast it to AF, and call cna() on its Tween. For the pooled elements, I'll cast explicitly to NB and TB instead of using "as L". A wrong type then fails at the assignment, not later as a null. The existing "as NB"/"as TB" calls stay as they are. A test should confirm that the fade-out still triggers when the mission panel's tween condition holds. It should also check that the overlay gets its side colour and depth and the loading image gets its texture.